The mission editor windows use vague local names. The help-button rectangle is called `tmp`, and the foldout flags are `search`, `entry` and `id`, which makes the GUI code harder to follow. These should be renamed so each name says what it holds, with no change in behaviour.

In the action window's description block, I lay out a question-mark button inside a vertical group. The rect from `EditorGUILayout.BeginVertical` goes into a local named `tmp`, its width is forced to 20, and during Repaint I test the mouse position against it to choose between `WbEditorGUI.Tooltip` and `TooltipClose`. The name `tmp` hides that this is the help icon's hit area. I'll rename it `helpRect`. The condition window has the same block, so it gets the same rename. The language window's foldout flags become `showSearch`, `showNewEntry` and `showSections`.

This is a rename only. The width tweak, the Repaint check, the `else if` that skips Layout events, and the tooltip calls all stay as they are. I'm not touching the slightly different `else` branch in the condition window either. Since nothing behavioural changes, no new test is needed. Compiling, then hovering the icon and toggling the foldouts, should show everything works as before.